The setup of ViewerQuizOptionsTests builds and runs emitted IL to force DTQuestions' static constructor to run again. That is brittle, hard to read and depends on runtime internals. The tests should get a correct question bank through normal setup, copying data.csv and launching, without that hack.

Right now the constructor creates a temporary StreamingAssets folder and copies data.csv into it. It then builds a DynamicMethod that emits a direct call to typeof(DTQuestions).TypeInitializer and invokes it, and only then calls Launch. The comment says this exists because Fresh's TypeInitializer.Invoke does not rerun a static constructor on .NET. Calling a .cctor by hand like this sidesteps the runtime's own initialization guarantees. It can run the initializer twice, and it ties the test to emission details that have nothing to do with quiz options.

I plan to delete the whole block, and the System.Reflection.Emit import with it, so setup is just copying the data file and calling Launch. The obvious alternative is to keep patching around Fresh, but I'd rather not. I still need to check whether Fresh or the launch path now rebuilds the question bank against the copied data.csv; probably it does. The tests should confirm the options come from that data, not a bank left over from a previous test.